The server migrator's global-file copy and journal-report code is cluttered with casts the compiler does not need. These include repeated interface casts on the gold connection object before each connect/disconnect, int casts on the global-file progress counters passed to the progress update, and a cast of the heading section to ISection. They make the code harder to read and trip up code-analysis warnings about redundant casts. I want these spots tidied so they read naturally, with no change in what gets copied, how progress is reported, or how the journal heading renders.

Today, after each master file (QXM, QYM, and conditionally SDM and QLM) is copied, the code does a connect and disconnect on `gold` using the gateway name. Every one of those calls is written as `((IDataConnection)gold).Connect(...)` and `((IDataConnection)gold).Disconnect()`. The progress reporting in `CopyGlobalFile` and in the cpl.xsr copy path passes `(int)_currentGlobalFile` and `(int)_globalFilesCount` to `UpdateProgress`. In the journal report code, the heading section is cast to `ISection` when assigned to a local already typed `ISection`. These casts are probably redundant. `gold` most likely already exposes `Connect`/`Disconnect` through its declared type, and the counters are probably already `int`. I'll confirm both against the declarations before touching anything.

The fix is to drop the casts and keep everything else as is. I considered going further and retyping `gold` or introducing a helper that does connect-then-disconnect for a given gateway name, since the same two-line pattern repeats four times. That is a refactor with its own risk, though, and it goes beyond cleaning up casts, so I'm leaving the structure alone.

For `headingSection` I only remove the cast on the `ISection` assignment. The `((ISectionWithColumns)headingSection).AddColumn` calls stay cast because that interface may not be implied by the variable's type. One caveat: if `gold`'s declared type implements `IDataConnection` explicitly, the uncast calls would not compile or would bind to different members. The compiler will catch the first case. For the second, I'll check there's no same-named method with different behaviour on the concrete type. Similarly, if the counters turn out to be `long` or `uint`, removing the casts breaks the build, which makes that failure obvious rather than silent.

Nothing else needs to change. Behaviour should be identical, so a test's job is to pin that down. Migrating a global folder with and without the optional SDM and QLM masters should still connect and disconnect for each copied gateway. Progress should still advance by the same counts. The journal heading should still render its title in the "title" column.